In WingMainWindow, two places count how many wing parts have their refine flag set: the Repair_Button click handler and the code that refreshes the repair button and feather display. Both store that count in a local called `num`. The name says nothing about what is counted, so a reader has to trace each loop to see that every `num == wd.refineSigns.Length` check means "all parts are refined". Rename the counter in both places so its meaning is clear at every comparison. Behaviour must stay exactly the same.

Right now the window counts refined parts twice. In the Repair_Button branch, a loop over `wd.refineSigns` increments `num` for each entry equal to 1. Then `num == wd.refineSigns.Length` decides whether the whole wing can level up, with a separate path for `wd.lv == 30`. The refresh method runs the same loop into another local `num`. It uses the result to toggle the "Effect" glow on `repairBtn`, to choose between `ShowYumao(null)` and the per-part upgrade config keyed by `index * 100 + wd.lv`, and, further down, to choose the whole-wing cost branch when every part is refined and `wd.lv != 30`. Every use of `num` is a comparison against `wd.refineSigns.Length`, and a name that generic hides this.

I am renaming both locals to `refinedParts`. That fits what the loop counts and makes the conditions read as plain statements. I could instead pull the loop into a helper or replace it with a boolean such as "all refined". Both would also remove the duplication. But that changes structure, not just names, and I want a change that is clearly behaviour-neutral. One could also argue for dropping the counter and stopping at the first unrefined flag. That changes control flow for no real gain, since the array is small.

Each local is scoped to its own method, so the two renames do not interact. I have to catch every reference in the refresh method: the glow check, the compound condition with `m_index`, the `else if (index != 0 ...)` branch and the later `else if` that guards the whole-wing cost. If I miss one, it will not compile, because `num` will no longer exist there. The compiler therefore confirms the rename is complete. I should still check that no other `num` in those scopes is captured by mistake. The existing comments about the refine flags and level 30 stay true as written.

No new test is really needed for a rename. If there is coverage, it should confirm that the glow, the feather display and the Repair_Button outcome are the same with all parts refined, with some refined, and at level 30.